QCPlotFrm and related forms reach many of their controls through Get… wrapper methods, such as GetButton47(), GetOrangeButton50() and GetRectangleShape1(), while other controls like LegendCheckBox or NoUIChkBx are used directly. This mix makes the code noisy and inconsistent, and harder to search for every place a control is touched. Controls should be reached the same plain way across these forms, with no change in behaviour: the same controls shown, hidden, moved and resized under the same conditions.

Right now the form-loading code calls GetButton47() to set that button's visibility from the edition's licence mode. It calls GetOrangeButton50() to hide that button in one of the Select branches. It calls GetRectangleShape1() six times to rescale the shape's location and size when GlobalSettings.DpiOptions.IsScaled is true. Every call only hands back the control. Elsewhere in the form, controls are already read by name. The wrappers add nothing but clutter, so I want to use the control members directly: Button47, OrangeButton50 and rectangleShape1. I am doing the same in the partial-class files that handle the legend check boxes, the tick buttons and the symbol panels.

Before swapping, I need to check that each Get… method really is a plain return and does no lazy creation or other side effect. Otherwise dropping it changes behaviour. The other file assigns SplitButton15 = LineButton in place of SetSplitButton15. That means those members have to be writable, not just readable, so I should confirm they are. The lowercase rectangleShape1 looks unusual, but VB resolves names without regard to case. It only has to name the same member GetRectangleShape1 returned. I am leaving GetComboBox17() and the other Get… calls, like GetTextBox10 and GetCheckBox14, alone for now. Mixing both styles briefly is acceptable. Those call sites still need a look later.

The DPI block's order stays the same. The location is set from Left and Top with one added to Y, and then the size is set from Width and Height. A test should confirm that Button47 is visible exactly when the licence condition holds, as before. It should also confirm that OrangeButton50 and LegendLine end up hidden in that branch, and that the rectangle is scaled once under a scaled DPI setting and left untouched otherwise.